Under Mono on Linux or macOS, the program's own directory comes out wrong at startup. CodeBase gives a URI like "file:/home/..." rather than "file:\...", so the "file:" prefix is left in place. Any path built from that directory then fails. The program should find its own directory on these platforms.

At present b4pdir is the directory name of the executing assembly's CodeBase. The code strips only a "file:\" prefix, removing six characters, and inside that branch it sets cPPC to "false" when the platform is not Windows CE. Under Mono, GetDirectoryName keeps forward slashes, so the value begins with "file:/" followed by a rooted path. Nothing matches, and b4pdir keeps the scheme. The fix is to also check for "file:/" and remove just the five characters of "file:", which leaves the leading slash so the path stays rooted.

I am keeping this as a separate check ahead of the existing one and not folding it into the "file:\" branch. That way cPPC behaves as it did before: it is only cleared when the backslash prefix is present. I have not traced how cPPC is used later under Mono, so that still needs a look. After the new strip, the string starts with "/", so the backslash check cannot also fire. The comment needs updating to describe both forms. A test should check that "file:/home/x" becomes "/home/x" and that "file:\C:\x" still becomes "C:\x", with cPPC set as before in each case.